Each search or page change in the results list discards the old rows without releasing them. The row panels, their labels and the labels' fonts stay allocated, so handles pile up over a long session. Replaced rows should be released properly as the list is refreshed.

Today both the empty-result branch and showList call pnlList.Controls.Clear(). That only detaches the row panels. It does not dispose them. Each row holds label controls, and each label carries a Font that is probably built per row, so every refresh leaks window handles and GDI font objects. I want one helper, used in both places, that removes each row, disposes its child labels' fonts, and then disposes the row itself. Disposing the row takes care of the labels.

I remove from index 0 in a while loop instead of using foreach over pnlList.Controls, because removing items changes that collection while it is being enumerated. I need to check how the rows' fonts are created. If any label shares the form's font or another shared Font, disposing it would break other controls. A test should capture a row, run a new search (for example "Beta" in tbSearch), and assert that the old row IsDisposed, while the newly shown rows stay clickable.